Saving a hearing curve (audiogram) through SavcHallasgorbe sometimes fails with an unhandled server error instead of a readable message. This happens when one of the threshold fields (b125 to b8000, j125 to j8000) holds text that is not a valid number, or when the request names an id_hallas that no longer exists. The user then gets a crash instead of the error text that other save failures return, and cannot tell what went wrong. Any failure in this save should come back through the method's normal error result, while a valid save should work exactly as it does now.

Today SavcHallasgorbe does its real work before it enters its try block. It creates or looks up the FE_HALLASGORBE row, copies DATUM and FI_BETEG, and runs twenty decimal.Parse calls on the string fields of SaveHallas. When ID_HALLAS is 0 it adds the row to the context. Only after that does it open the try, which holds the As.DbLog call and Db.SaveChanges. The catch block therefore only protects the logging and the database write.

That explains the crash. decimal.Parse throws on any non-null string that is not a number, and that includes an empty string, because the checks only test for null. A stale id_hallas makes Find return null. The null-forgiving operator hides this from the compiler, so the first property assignment then throws a null reference. Both exceptions happen outside the try, leave the method, and probably surface as a server error instead of the string result the caller expects from the catch. I still need to check what the existing catch returns and make sure it produces a message the front end can show.

I could write a TryParse helper for each field, or check Find's result by hand. That would be more precise, but it would also decide on new error texts and could change behaviour field by field. The smaller fix is to move the whole body, from the construction of sor to the Add, inside the existing try. Every failure then takes the one path the method already has, and the success path stays the same: same assignments, same DbLog payload, same SaveChanges. I keep the statements in their current order. The unused local ids comes along unchanged, because this task is not a cleanup.

Edge cases. A parse failure partway through the fields happens before Add, so a brand-new row never reaches the context half-filled. For an existing row, though, the tracked entity may already hold some updated fields when the exception fires. If the DbContext lives longer than one request, a later SaveChanges could write those fields. It is probably scoped per request, but I want to confirm that. decimal.Parse also depends on the current culture, so "12,5" against "12.5" could fail or be read differently depending on server settings. That is unchanged, but with this fix it at least becomes a reported error instead of a crash. A missing id still fails before anything is added or saved, which is what we want.

Beyond this method, other save actions in the project may build their entities outside the try in the same way. They are worth a quick look so errors are reported the same way everywhere. The test work next door, which checks that deleting an already deleted lookup row returns a non-empty value message, points the same way: failures should come back as text.

A test should post a curve with a non-numeric value in one threshold field, for example b500, and assert that the response is the method's error result and not a server error. It should also check that no new row was created. A second case sends an id_hallas that does not exist and expects the same kind of result. A third case saves a fully valid curve, both new and updating an existing one, and checks that the values persist as before, so the success path is still covered.